Partial quantities get lost when a sale sheet's sub quantity is written through this POS sale data access code. A value such as 1.5 is sent to MySQL as a whole number. The fractional sub quantity should be stored as entered so that item counts and totals stay correct.

The statement that writes a row keyed by @sheet_no and @sheet_sort sends @sub_qty as MySqlDbType.Int32. Whatever type model.sub_qty has, the connector coerces the value to an integer before it reaches the server. Any fractional part is dropped or rounded, so sold-by-weight or half-portion quantities come back wrong. The fix is to declare the parameter as MySqlDbType.Decimal with a size of 13, so the value travels as a decimal. I could convert the value in C# instead, but that would not help, because the declared parameter type is what narrows it.

I still need to check a few things. The sub_qty column probably has to be a decimal type already, or the server will truncate the value anyway. model.sub_qty should be a decimal, not an int. Other statements in this class that bind sub_qty may also use Int32 and need the same change. A test should save a sub quantity of 1.5 and read it back unchanged, and confirm that whole numbers still save correctly.